In the generated report, the Export and ExportAdjust sections move up when the section before them has no data. Later content then lands in the wrong rows and out of line with the fixed layout. Each section needs to keep its row position whether or not it has entries.

Right now the writer moves `firstIndex` forward by 6 before the Export section, and again before the ExportAdjust section. That step only runs inside the check that `data.ExportReports` (or `data.ExportAdjustReports`) is non-null and has items. When a collection is null or empty, the step is skipped. Everything after it then starts 6 rows too early and lands on top of space meant for that section's header or gap. My guess is the 6-row step covers the section's heading or spacing block, which the layout expects even when the section has no rows.

The fix is to move the `firstIndex = firstIndex + 6` step out of each `if` and put it just before it, so the step always runs. `begin` stays inside the branch, because it only matters when rows are written. I still need to check whether the earlier sections in this file use the same guarded step. I also need to check whether any template or later code relies on the old shift. A test should build data with empty or null Export and ExportAdjust reports. It should then check that the rows after those sections sit at the same positions as when the sections have data, less only the counter rows themselves.